Several job test classes each repeat the same two taps on the run-start screen's start button: the first opens the plane slider, the second starts the run. A few also keep their own copy of a text-reading helper. These copies should live in one shared place, so that a change to the start flow is fixed once and not in every test.

In MenuJobTests the out-of-fuel test fetches the RunStartScreen's "startButton" and presses it twice. SurvivalJobTests does the same, LevelJobTests does it in Play, and ServerJobTests has a private StartRun. MenuJobTests and ServerJobTests also each define a private Text helper that casts a screen field to a TMPro type and reads .text. MenuJobTests casts to TextMeshProUGUI, ServerJobTests to TMP_Text. Both classes already use PlayerRun through a static using, so PlayerRun is the natural home. It is better than a base class, and better than letting each test keep its own copy.

I'll add PressStart and a public Text to PlayerRun, with the cast widened to TMP_Text. That covers any field a TextMeshProUGUI cast would have covered. Then I'll replace the local copies. In MenuJobTests that also drops the now-unused TMPro using. Its Text callers, if any, should bind to the shared helper with no further change. The existing tests pin the behaviour: they should still reach "out-of-fuel" and the gameplay states after the double tap.